When a logger model is picked in a time-saving configuration group, the edit popup opens without the picked model or the group. Its configuration can't be built, named or saved into the group. Picking a model should open a working edit popup for that model and that group.

The select-logger view model hides the dialog and navigates to EditConfigurationViewModel. It passes an anonymous object whose members are named deviceSummary and group. The edit popup reads its parameters by name, expecting SelectedDevice and CurrentConfigurationGroup, so neither value reaches it. Without the summary, Init can't build a device of the picked model, and without the group, the saved configuration has nowhere to go. I rename the anonymous members to the names the popup reads rather than changing the receiving side. GroupConfigurationPage already navigates to the same popup and needs the same renaming, so both callers agree.

A test should pick an MX2201 (model 8708) from the picker. It should then check that the edit popup's configuration device has that model number, and that the configuration saved with OK is listed in its group when the page is opened again.